The state dump looks up the current weapon through `Scenes.Weapon()` three separate times to print one line. It should look it up once, so that the null check and the printed magazine and reserve counts all refer to the same object.

In `PrintState`, `Scenes.Weapon()` is called once in the null check and twice more inside the interpolated string, for `remainingInMagazine` and `remainingAmmo`. Each call probably repeats whatever lookup the scene does. If the result could change between calls, the check would not guard the reads that follow it. Reading the two counts from possibly different calls is also needless. I store the result once in a local of type `Utility`, which is probably what `Scenes.Weapon()` returns, and then check and read that local. This is simpler than adding caching inside `Scenes`, which other callers may rely on staying fresh.

The light colour still comes from the separate `weapon` reference. I keep that as it is, though it may deserve a look later. The output format stays identical. A test should pin two things. With a weapon present, the line should print the expected magazine and reserve values. With `Scenes.Weapon()` returning null, no weapon line should print and nothing should throw.